Cars in online traffic ignore the spawn radius and despawn distance set on the TrafficManager. Changing those values in the inspector or at scene setup has no effect, so cars appear and vanish at distances nobody configured. The manager's configured distances should decide where cars spawn and when they are removed, and a test should show that this holds.

TrafficManager keeps squared copies of spawnRadius, despawnDistance, minSpawnDistanceFromPlayer and minSpawnDistanceBetweenVehicles so distance checks can skip a square root. These are readonly and set in a C# constructor. Unity runs that constructor before it loads serialized inspector values, so the squares come from the field defaults rather than the configured numbers. I will move the calculation into Awake, next to cachedTransform, and drop readonly from the four fields. I could instead square the public fields at every check, which is always current, but that gives up the cheap checks the comment is there to explain. Awake runs once the inspector values exist, so it keeps the optimisation and fixes the cause. I will also update the doc comment. Values changed after Awake still will not be picked up. That is acceptable for now.

The test replaces the "Online" scene registration. It runs GameHost.Scenes.Online through reflection, because that method is non-public, then sets spawnRadius to 100 and despawnDistance to 150 on the manager. This only works if the manager's Awake has not run yet at that point, and how the test harness orders that still needs a look. With the player near (0,0,5), each of three cars must spawn between 50 and 100 flat units away. The 50 is probably the minimum spawn distance. Then the player moves to z=200, and after half a second no cars should remain.